Every test class in the app test suite keeps its own copy of the same helpers. Each has its own way to reach the tabs, read a page model, run code on the UI thread and wait for background work, and each has its own way to get past the start screens. The maps tests use a private MapsTab, close the news themselves, and call a Leave step at the end. These copies already differ, and a failed test can leave the app in a state the next test then starts from. I want every test to start from the same clean home state and to share one set of user-like steps, so the maps tests stay short and don't depend on which test ran before them.

Right now the maps test class defines its own Tabs, a MapsTab fixed to Tabs.Children[2], a Model<T>() that reads the binding context of the page on top of that tab, an OnMain that runs an action through Device.InvokeOnMainThreadAsync and then calls Forms.WaitIdle, and an Until loop that polls every 50 ms and fails after 20 seconds. OpenMapList first waits for idle. If a NavigationPage is on the modal stack, it treats it as the news and taps its first ImageButton. Then it switches to the maps tab. Each test ends with Leave, which pops the maps tab to its root and selects the first tab.

AppTests and MoreTests carry near copies of the same helpers, and they have already drifted. MoreTests takes a tab index in Model<T>(int). AppTests closes the news through the button's Command, but only when the top page is an AppNewsPage. The maps tests send a click to any NavigationPage. The bigger problem is cleanup. Leave only runs when a test reaches its last line. If an assertion fails partway, the maps tab keeps its pushed video, map or legend page, and the next test in the shared "App" collection starts from there. Cleanup also depends on the news being the only thing that can sit over the tabs. The first start can also show the push question as an alert.

So the shared steps move into the fixture file as a static AppSteps class. The test classes import it with using static, so the call sites read the way they do now. AppSteps exposes Tabs, Tab(int), Model<T>(int tab), OnMain, Until and a Home step. AppFixture records the first-start alert in StartAlert before it calls Home, and AppTests can still assert on that alert after it has been declined. I'm not putting this in a base class because xUnit collection fixtures already give every class one shared app. A static helper keeps the classes independent and needs no inheritance.

In the maps tests, the constructor calls Home(), so every fact starts from the home state even if the one before it failed. Home also replaces Leave at the end of each test. OpenMapList shrinks to selecting Tab(2) and waiting until MapList has entries. It no longer touches the news, because Home is now responsible for clearing whatever covers the tabs. Every Model<...>() becomes Model<...>(2). MapsTab.PopAsync becomes Tab(2).PopAsync. The assertion that a premium map leads a free user to the premium page now compares against Tab(4). MapsTests keeps its own HttpClient against WELVAZO_SERVICE_URL. The usings for Diagnostics, Threading, Classes, Droid and Xamarin.Forms become unused and can go.

Home has to do a few things: wait for idle, close any start screens or modals, pop each tab back to its root, and select the first tab. It has to be safe to call twice in a row, since the constructor and the end of each test both call it. The fixture also takes over the port probing as AppSteps.FreePort. The parts of AppTests and MoreTests not covered here still need a check that nothing in them relied on the old per-class behaviour, such as Resume now calling CloseStartScreens.

To check this, the maps facts must still pass unchanged in their assertions: the grouped map names, the premium redirect that leaves the list page on Tab(2), the region and video flow including the legend pop, and the radar, date list and refresh sequence. I also want one run with the order changed, or with one maps test made to fail on purpose. The next test should then still find the maps tab at MapListPage with no modal left open.